The test methods in the Forge test class and in the armor-and-drop test class carry numeric prefixes such as J01_ through J27_. The header comments also cite those ranges ("J1-J22", "J23-J27"). The numbers say nothing about what a test checks. They tie the two classes together through one shared sequence, so adding, removing or moving a test means renumbering in both classes and fixing the comments. The tests should have descriptive names only and comments without number ranges, so the suite is easier to read and to extend.

Right now every [Fact] in ForgeTests is named J01_ through J22_ followed by a descriptive phrase, for example J01_AdminSettingsComeFromTheServerAndTheServerSavesChanges or J22_ForgeTimeIsShortened. The class comment reads "J1-J22: settings, the power plan, the refined stats and the Forge." ArmorAndDropTests carries on the same sequence with J23_ through J27_, and its comment reads "J23-J27". The descriptive part of each name already says everything a reader needs. The prefix only records an ordering.

That ordering is the problem. It runs across two classes, so the numbers couple files that have nothing else in common. If I insert a test between J12 and J13, or move a Forge test into the armor class, I either renumber everything after it or accept gaps and out-of-order prefixes, which slowly makes the numbers misleading. xUnit does not run facts in name order by default, so the prefix probably guarantees nothing about execution either. Unless something custom depends on it, it is a label that looks meaningful but isn't. I should still check the project for anything that filters or orders tests by the "J" prefix, such as a test-case orderer, a CI filter, or docs that refer to tests by number. If something does, it has to change along with the names.

I could make the numbers consistent, for instance by resetting each class to J01, but that keeps the same maintenance cost inside each file. I could also move the ordering into a trait or attribute, but nothing suggests anyone needs ordering metadata. The simplest option that matches the intent is to drop the prefix and keep each phrase exactly as it is. The phrases are already distinct within each class, so removing the prefix causes no collisions: AdminSettingsComeFromTheServerAndTheServerSavesChanges, ConfigFileIsReloadedAfterItChangesOnDisk, and so on each stay unique. The two header comments keep their description and lose the number range, so the ForgeTests comment becomes "Settings, the power plan, the refined stats and the Forge."

The test bodies stay exactly as they are. Every setup call, config override such as Cfg.LevelOverrides and Cfg.CsEnabled, and assertion is untouched, and so are helpers like the static F function in ForgeTests and SeHash in ArmorAndDropTests. Only the identifiers and comments change. This is a pure rename and needs no behaviour review. The one compile-time risk is another file calling these methods by name, which is unusual for xUnit facts. A search for the old names settles it.

Both classes need the change at the same time. Renaming only one would leave a half-finished scheme, with J23–J27 still in the armor class pointing at a J1–J22 range that no longer exists. I'll also search for the string "J2" or similar patterns in comments elsewhere in the test project, since a helper or the Smithy base class might mention a test by its number.

No new test is needed, because the suite itself is what changes. The check is that all of it still compiles, that the same 27 facts are discovered, 22 in ForgeTests and 5 in ArmorAndDropTests, and that each passes exactly as before. Matching discovery counts confirm that nothing was dropped or duplicated.